Closing the room plan window leaves things behind: blinking keeps going, markings stay, the background images are not released, the toolbox stays up, and the window stays registered. The plan should clean up fully whenever it is closed.

The routine frmBLP_Closing already does the right work, in the right order. It stops blinking, kills the markings, drops DQ, disposes the background images, removes the toolbox and deregisters the window last. But it has no Handles clause, so nothing wires it to the form's closing. I still need to check that no AddHandler elsewhere hooks it up, because that would make it run twice. Its CancelEventArgs signature matches the older Closing event, not FormClosing. So the smallest fix is to add Handles Me.Closing, the same declarative style toolBox_abbruch uses. An AddHandler in the constructor would also work, but it would split the wiring from the handler. Two empty handlers do nothing at all: PicZimTag_MouseLeave and GinfoFenster_KillMarkierung. I drop them to cut noise and to cut the dependency on those WithEvents members.

For edge cases, the cleanup must cope with closing before the toolbox or the images ever exist, so the Nothing checks in that path need a look. A test should confirm three things after the form closes: the toolbox is gone, the window is deregistered, and blinking has stopped. It should also check that closing runs the cleanup exactly once.